The list box designer no longer builds against the current source-model transaction and list-change APIs. The names it uses for transaction states, list change kinds, transaction purposes and command refresh options have been replaced, and other designers are moving to the new names at the same time. The designer should compile again and keep its behaviour. Trimming a selection past the end of the items should still happen when focus leaves. Undo and cancel should still replay list edits in reverse. The type-definition target mode should still show the right state after undo. This matters because the designer is unusable until it builds.

Today the designer reacts to model changes using names the transaction layer no longer offers. For undo and rollback it compares against TransactionState.Undo and Rollback. It switches on ListChangeType.Reset, ItemChanged, ItemAdded and ItemRemoved. The selection trim begins with TransactionPurpose.UserInteractionOnly, and it only runs when ShouldBeginTransaction returns BeginNoQueue. The other designers changing alongside have already moved to Undone, Canceled, Redone and similar names, so this file is simply out of step. The job is mostly a faithful rename.

For the states, "undo or rollback" becomes Undone or Canceled. That appears both where IsTypeDefinitionTargetChange picks OldValue versus NewValue and where the collection replay computes its undo flag. Canceled matches what the tabular control designer now uses in place of its older cascading state. The purpose becomes TransactionPurpose.UserInteraction. For "ControlIndicatorChange" the old SelectionDependent refresh option is gone, so I use RefreshCommandOption.Default. It probably refreshes more broadly than before, which costs a little but misses nothing.

The list change kinds are not one-to-one. Reset maps to Clear, ItemChanged to Set and ItemRemoved to Remove. The new API splits additions into Add and Insert. Both carry an Index, and the existing branch already works positionally: on undo it calls RemoveAt(transaction.Index), and otherwise it inserts at that index. So I give Add and Insert the same case label rather than writing a separate Insert path. If I dropped Insert, an inserted item would fall through the switch, and the view would drift from the model on undo.

The detach and reattach of ListBoxOnCollectionChanged currently goes through listBox.Items.CollectionChanged. The items collection probably exposes that event only through INotifyCollectionChanged now, so I cast to that interface for both the -= and the +=. The handler and the reason for detaching stay as they are: changes made here from the model must not loop back as new model transactions. The casts need to be symmetric, or the handler could be attached twice or never removed.

The focus-loss gate needs more thought. Requiring exactly BeginNoQueue is too narrow for the current manager, whose states seem to distinguish only "not allowed" from the ways a transaction may begin. What the trim really has to avoid is starting a transaction while undo or redo is replaying one. Testing for != NotAllowed expresses that directly, so I update the summary comment to say so. The effect is that the trim can now also run when a begin would be queued. That seems acceptable, because the trim is a small user-interaction transaction. Still, I should check that queued begins don't run it at an awkward moment.

Tests should pin down several things. Losing focus with 3 items and selection {1, 4} yields {1}, and a scalar selection of 4 yields -1. The trim must not run during undo or redo replay. For each change kind, Clear, Set, Add, Insert and Remove, a forward edit followed by undo must restore the view's items. Inserting in the middle of the list is the case most worth covering. Finally, undoing an IsTypeDefinitionTarget change must restore the previous interaction mode.